The seven-value generic class that holds one invoice line is called `k`. That name says nothing, so the invoice-detail list declarations and the `GetInvoiceFromOrder` signature are hard to read. The class should carry a descriptive name so the invoice-building code says what it holds.

Right now the restaurant invoice code declares `InvoiceDetails` as a list of `k<decimal, string, decimal, decimal?, decimal, decimal, float>`. It creates that list further down and hands it to `GetInvoiceFromOrder`. The class is documented in the TicketBAI namespace as "one invoice line kept as seven values", but the name `k` gives none of that away. Renaming it to `InvoiceLine` in the TicketBAI namespace makes each declaration self-explanatory. I could wrap it in a using alias or subclass it in the restaurant code, but that leaves the unclear name at its source, so renaming the class itself is cleaner.

This is a pure rename. The type parameters and their order stay the same, so nothing about behaviour changes. Every reference has to move together: the class declaration, the local variable in this method, its construction, and the `GetInvoiceFromOrder` parameter. Anything else that still names `k` probably still needs a search across the project. The build compiling is the main test. An existing invoice-generation test should produce the same result as before.